A wave can start with fewer registered spawn points than it wants to use. Spawners can join at a later wave, so there may be fewer points than requested, or none at all. In that case the wave throws an index exception. Instead, it should spawn at whatever points exist, spawn nothing when there are none, and still run as a wave without errors.

Each wave, multiSpawn is clamped to between 1 and spawnPoints.Count at the moment difficulty is raised. When the list is empty, Clamp(x, 1, 0) gives 0. The spawning code shuffles spawnPoints and loops i from 0 to multiSpawn, indexing spawnPoints[i]. Otherwise it falls into an else that takes spawnPoints[0]. The list can change between the clamp and the spawn, so multiSpawn can go stale and the loop can run past the end. An empty list also reaches the else and throws, as the existing comment admits. Re-clamping multiSpawn at spawn time would just repeat the check in a second place. It is simpler to bound the loop by spawnPoints.Count as well, and to guard the else so it only runs when exactly one point exists.

With no points, neither branch spawns, but the wave bookkeeping around them still runs. I also need to update the clamp comment, because it claims the clamp alone protects the loop. A test should cover two cases. First, multiSpawn set to 3 with only two spawners present: each spawner spawns an enemy and nothing throws. Second, both spawners set to join at wave 2: the first wave spawns nothing and logs no exception.